The floor type-change handler names its two parameters arg1 and arg2. That hides which one is the type being left and which is the type being entered, so the start and stop conditions for the countdown are hard to check. The names should say their roles, and behaviour must not change.

OnTypeChanged gets two FloorType values. If the second is in allTypes and the first is not, it starts the countdown for requiredTime. If the first is in allTypes and the second is not, it calls timer.ClearAndStop. Any other move is a move between two matching types or two non-matching ones, and it leaves the timer alone. Because the parameters are called arg1 and arg2, a reader has to work out from these checks that arg1 is the old type and arg2 the new one. Swapping them by mistake would quietly invert start and stop. I'm renaming them to leaving and entering, which matches how the checks already use them.

This is a pure rename. The conditions, their order and the early return stay as they are. The parameter order has to match the event that raises the handler. I still need to confirm at the subscription site that the first argument really is the previous type. If it is not, the names would mislead, and that would be a real bug to fix separately. Any other handlers of the same event elsewhere probably deserve the same naming. No new test is needed. Existing tests that cover entering a matching type, leaving to a non-matching one, and moves within one group should still pass unchanged.